When the start date is moved back a month or the end date forward a month, the date comes back in the machine culture's short date format. Every other path returns yyyy-MM-dd. These dates should be yyyy-MM-dd in every case, whatever the server locale, so callers and queries parse them consistently.

Two properties are involved. The StartDate one parses StartDate, calls AddMonths(-1) and returns dt.ToShortDateString(). The EndDate one parses EndDate, calls AddMonths(1) and does the same. ToShortDateString follows the current thread culture, so the result can be d/M/yyyy or M/d/yyyy depending on the host. The comment in the start branch admits this differs from the yyyy-MM-dd value built elsewhere in the same getter. Anything downstream that expects the ISO-like form then breaks, or quietly swaps day and month.

I'll replace both returns with ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). The explicit invariant culture keeps the separators stable. I also need to update the stale comment. DateTime.Parse itself still depends on the current culture, and I'm leaving it as is; the input is probably already yyyy-MM-dd, which parses fine everywhere. A test should run under a non-US culture such as de-DE. It should check that a start of 2024-03-15 gives 2024-02-15, that an end of 2024-01-31 gives 2024-02-29, since AddMonths clamps to the month end, and that the output format matches the other branches.